Two town bugs need fixing. Upgrading the Alchemy Institute by paying diamonds, when gold or items fall short, should raise kill gold the same way a normal upgrade does. The dialogue typewriter should show a colored span in one step, never half a tag, and the character after it should appear on its own later step.

When gold or items run out, the upgrade flow offers a confirm ("金币或道具不足，是否花费4钻石升级？"). Accepting raises Gm.commandlv and spends diamonds. The kill-gold bonus (the comment says 7.8%) probably only runs on the normal paid path, so a diamond upgrade leaves Gm.atkgold unchanged. I will make both paths share the same reward step rather than copy the math into the diamond branch, so they cannot drift apart. The test sets atkgold to 100, upgrades again through Play.Confirm, and expects 109. That pins down both the rounding and the fact that the bonus applies at all.

The talk typewriter walks tk.content. A rich-text tag such as the color span around 小镇 needs to be revealed as a whole. The character right after it ("。") must not be shown in that same step. For the test I will advance with Player.Frame until the visible line first contains "</color>", then assert that it ends exactly with "小镇</color>". A click should still finish the whole line and show Next.